The crop pathway's share of the daily deposition comes out slightly off from the documented values. For a leafy crop (intercept 0.2), the factor of intercept over 0.2 should be exactly 1, and an exposed crop (0.1) should give exactly half, but the results carry small single-precision errors. I want these shares to match the documented figures, leafy about 0.989 and exposed 0.49994, so crop results are exact and reproducible.

Today CropCalc takes Intercept and Weathering as Single and passes them straight into CropConc, which also declares them as Single. CropConc then works in Double: Csoil * Intercept / 0.2 * (1 - Math.Exp(-Weathering)). A Single holding 0.2 or 0.1 is not the nearest Double to that decimal. Once widened, dividing by the Double literal 0.2 gives a ratio about 15 parts in a billion away from 1 or 0.5, while a Single Weathering of 4.5 or 9 is exact and leaves the exponential term unchanged. Rounding the result afterward, or changing the literal to a Single, would only hide the mismatch. The clean fix is to carry both values as Double from the start.

Both signatures have to widen together. If only CropCalc changed, the values would be narrowed back to Single at the call into CropConc. Callers that pass Single values still compile, because Single widens to Double implicitly. However, any caller that keeps these coefficients in Single fields would still bring in the error, so those callers probably need a look too. A test should check that leafy (0.2, 4.5) gives a deposition share of 1 − e^−4.5, that exposed (0.1, 9) gives 0.5·(1 − e^−9), and that protected and root crops give 0.